In the grid list view, an item with its own non-white selected colour permanently changes the control's SelectedItemBackColor. Every item painted after it then shows that colour when selected. The per-item colour should apply only to that item. The control-wide setting should stay as configured.

When the item painter meets an item whose ItemSelectedColor is not Color.White, it assigns that colour to this.SelectedItemBackColor. It then uses this.SelectedItemBackColor for the single-selection case (itemIndex == SelectedIndex) and for multi-select items with SelectedStatus == 1. Because the property is control-wide, the write outlives the paint call. Later items, and later repaints, inherit the last override. The user's own setting is lost for good. The fix is to read SelectedItemBackColor into a local, replace the local when the item has a non-white ItemSelectedColor, and use the local in both selection branches. Saving and restoring the property around each item would also work, but it still mutates shared state during painting and could fire property-change side effects, so a local is cleaner.

The sibling painter in the other list view has the same write and gets the same local treatment. Precedence does not change: a StateColorTable hit still wins for single selection, and multi-select still overrides it. A test should paint an item with a custom selected colour, then a selected plain item, and confirm the second item uses the original SelectedItemBackColor and the property itself is unchanged.